The stamp event page's code-behind is hard to read and maintain. The data-loading method declares a customer and two colour strings that it never uses. A local list is called `List`, which shadows the type name. Other locals have vague names like `dTO` and `Result`. Several calls spell out full namespaces (the popup navigation service, the full-screen image popup, the date-formatting helper), which makes lines long and noisy. Please tidy this up without changing any behaviour: loading, the three-per-row layout, tap-to-enlarge and row resizing must all work exactly as they do now.

The load method does several things in order. It works out `nRowHeight_1` from `App.ScreenWidth` and fetches the event data off the UI thread. It packs the `SalesEvent_Details` three at a time into `DTO_SalesEvent_Detail` row items, fills in the event-period and status labels, and assigns the collection to `lst_Stamp.ItemsSource`. Before the fetch it declares `sColor`, `sColorName` and `Cust = Constants.LoginCustomer`. As far as I can tell, nothing in the method reads any of them, so they only add clutter. Reading `Constants.LoginCustomer` into a local has no side effect worth keeping, so dropping all three does not change behaviour.

The naming is the other problem. The row collection is a local called `List`, the same name as its own type, so `List.Add(Item)` looks like a static call at first glance. I'll call it `rows`, which says what it holds: one entry per CollectionView row. In the size-change handler the same collection is cast back from `ItemsSource` into a local named `Result`. I'll also call that one `rows`, so both places clearly refer to the same thing. In the image tap handler, `dTO` is the row item bound through `CommandParameter`. Calling it `tappedRow` makes the nearby comment clearer: the handler knows the row but has to work out the column from `RetryDelay`.

For the fully qualified calls, I'd rather shorten them to `Function_Util.DaySet_NoMSG`, `FullScreen_Image` and `PopupNavigation.Instance` than add aliases or helper wrappers. Wrapping the popup push in a new method would be tidier, but it goes beyond a readability pass. The duplicated check, which skips the push when the top of `PopupStack` already has the same type as the new page, should stay as it is. What this needs is that the unqualified names actually resolve. The `Rg.Plugins.Popup.Services`, `MemberShip.Util` and popup-page namespaces must already be imported at the top of the file, or be reachable from `MemberShip.Views`. I still need to confirm that. If one is missing, the build fails rather than silently binding to something else. I also need to check that no other type in scope is called `FullScreen_Image`, `PopupNavigation` or `Function_Util`, so the short names don't bind to the wrong class.

The edge cases are the existing ones, and I won't touch them. The filename extraction still sits inside the empty `catch`, so a URL without "." still leaves `fileName` as the part after the last "/", an empty column still leaves it empty, and both still open the popup. `idx` is still computed from `ImageUrl_1` and not used beyond that, but I'm leaving it alone. The size handler still casts `ItemsSource` straight to `List<DTO_SalesEvent_Detail>`. That only works because the load method assigns exactly that type, so renaming the local in one place must not change the collection's type in the other. The loop that advances its counter inside the body and the label texts stay as they are.

Nothing outside this file needs to change. The XAML binds to properties on `DTO_SalesEvent_Detail`, not to these local names, and the `RetryDelay` values 250, 251 and 252 in the item template stay the same.

Since behaviour must not change, verification is mainly a clean compile plus a quick regression pass. With more than three details (say 7), the rows should pack into 3, 3 and 1. The event-date label should show the formatted start and end dates. With no details it should show the no-event message. Tapping each of the three columns should open the full-screen popup with the right file name, and fast repeated taps should still open only one. Resizing should still update `RowHeight_1` on every row without an invalid-cast error.